The front-desk guest queue, FilaDeEspera, is declared in two places with overlapping members, so the class clashes with itself. Each copy keeps its own guest and slot lists, and only one of them hands out pregenerated requests. I want a single queue with one set of guest and slot state that serves the next request to each guest added. It should also keep its next-slot counter correct when the front guest leaves.

Today one FilaDeEspera holds posicaoList, hospedeList and posicaoEntrada. It has a constructor that throws on an empty position list, plus PrecisoAddHospede and its own AddHospede and RealocarTodosHospedes, which use MoveTo. It also has a method that takes the head guest out of the line. The other declaration duplicates all of this with listaDeHospedes and listaDePosicoes. It adds the request stack, the shuffle counter and pos, and its AddHospede, RetirarHospede and RealocarTodosHospedes use MoveTo2. Renaming one copy would leave two queues that drift apart, so I'm making both declarations partial and splitting the members between them. The first copy owns the guest and slot state, the constructor and PrecisoAddHospede. The second keeps the request logic but works on hospedeList and posicaoList. Its constructor goes away, so the remaining constructor must call EmbaralharPedidos. I drop the first copy's AddHospede and RealocarTodosHospedes.

The head-removal path needs pos--. RetirarHospede already does this to keep pos equal to the guest count. Without it, the next AddHospede would index past the last occupied slot. Edge cases: AddHospede only adds while hospedeList.Count is below posicaoList.Count, and removing from an empty line must still behave as it does now. A test should add guests, take the head, then add one more. It should check that the newcomer lands in the slot just freed at the end and that a request is popped for each guest added. I still need to check callers of the removed MoveTo path.